Several test classes repeat the same steps: starting a PVP1 battle from the lobby and waiting for its HUD, and capturing Console.Error to assert that no "Exception" appeared. The copies have begun to differ. The battle action tests should reuse one shared path so setups stay consistent and easier to maintain.

Right now the BattleActionTests helper clicks m_pvp1Btn itself and waits up to 20 seconds for the UIHudBattlePVP1 window and its mainComp. It does not wait for SceneObjectManager.LocalPlayer, yet it then hands LocalPlayer to the job. It also swaps Console.Error for a StringWriter inside try/finally and checks afterwards that the log does not contain "Exception". BattleTests, TutorialTests and ToolsTests carry near-identical copies. BattleWorldTests already waits on LocalPlayer, so the variants have drifted apart.

I'm moving both pieces into Boot. Battle() takes an optional team mode and waits until the HUD, its mainComp and LocalPlayer all exist, so the job here no longer gets a null player. NoExceptions(Action) wraps the console capture, restores Console.Error and then asserts on the log. This file passes its lambda to NoExceptions and keeps the 0.5-second settle before calling the job with the returned hud. A test should confirm the action tests still pass and that an exception logged during the job still fails them.